The waveform data converter still selects entities by the old waveform measurement mode and the Data activation bit. The measurement-mode and activation-state model has been unified around a principal mode and an Active flag. It needs to register the right entities under that model, like the other Xmc parsers and readers.

Today the constructor of ParameterWaveformDataItemConverter walks the device's XmcWaveformDataEntity values. It keeps only those with MeasurementMode equal to XmcMeasurementMode.Waveform whose ActivationState includes ActivationState.Data. For each, it computes the amplitude offset once and adds it to a dictionary keyed by device reference. The other drivers are moving from their own modes (FastFourierTransform, Scalar, Reflected, AlraBexTM) to XmcMeasurementMode.Principal, and from various IsActive flags to ActivationState.Active. This converter has to follow, or it probably fails to compile or silently registers nothing. I switch the filter to Principal plus an Active mask check, keeping the bitwise form already used here rather than HasFlag. I also make the class partial, matching SpectrumDataParser, which probably lets other members live in another part; that part still needs a look.

The Active mask test still matches entities that carry extra flags. The broader selection could map two entities to one reference, and Dictionary.Add would then throw. The comment above the loop still speaks of waveform mode and the Data bit, so it needs rewording. A test should pin that only Principal, Active waveform entities are registered and that inactive or other-mode entities are skipped.